Several business-object classes each carry their own private copy of the same helper. It runs a stored procedure through DbAccess, throws a DatabaseException on a non-zero return code, and returns the first table. The duplicates drift in small ways and make fixes to error handling harder. The trainer lookups and the credit-point queries should share one implementation.

In this file, GetTrainerByName and GetTrainerOrUser both go through a private Select. It opens a DbAccess, calls GetDataSetRows, throws DatabaseException(storedProcedure, result) if the result is not 0, and returns ds.Tables[0]. The credit-points class has an almost identical private Select, differing only in variable naming and braces. BOTraining already has a private SelectTable with the same signature. I'm assuming its body does the same thing, and that still needs a look before I rely on it. Rather than create a new shared utility class, I'll widen BOTraining.SelectTable from private to internal, since it is the copy that already exists. Internal keeps it out of the assembly's public surface. Then I delete both private Select methods and call BOTraining.SelectTable instead.

There are no behaviour changes in GetTrainerOrUser's empty-table handling; it still returns null when there are no rows. Other classes probably have the same duplicate and are worth grepping for. A test should check that a non-zero return code still raises DatabaseException with the procedure name, and that the first table's rows come back unchanged.